Several local variables and fields in the code have misspelled names. In the generic string parser the number-style variable is spelled "numberStlyes". In the configuration code a list is spelled "nodeAddrSortetList", and in the DataGrid column builder a collection is spelled "_DataGridExCollumns". The typos make the code harder to search and read, and they look careless to anyone maintaining it. I want these identifiers spelled correctly and used consistently wherever they appear. Behaviour must stay exactly the same: parsing results, member ordering and the generated columns should not change.

StringParse<T> takes a string and a ref value. It checks whether the upper-cased string starts with "0X". If it does, it strips the first two characters and sets a local NumberStyles variable to AllowHexSpecifier. Otherwise the variable stays at NumberStyles.None. It then switches on typeof(T).Name. For "Single", and for the floating case just before it that parses into a double, it overwrites the style with NumberStyles.Float and parses with the en-US culture. The integer cases (UInt64, UInt32, UInt16, Int32, Int16, Byte) pass the style straight to TryParse with a null provider. That local is named "numberStlyes", a transposition of "numberStyles". It works, but it reads badly and searching for "numberStyles" will not find it.

Nothing is broken here. The need is purely readability and consistency. The same kind of typo exists in other files. In the configuration code, GetMembersSortedByNodeAddress and GetMembersSortedByNodeAddress2 both use "nodeAddrSortetList". The DataGrid helper has a private field "_DataGridExCollumns", which it fills from XML and returns. I'll fix them together so the cleanup is done in one pass rather than piecemeal.

For StringParse, the fix is a plain rename of the local, at its declaration and at every use. The uses are the hex branch assignment, the Float assignments in the floating cases, and each TryParse call. This function has other quirks a rename does not touch: it calls GetCultureInfoByIetfLanguageTag on every float parse, and the integer styles are hex-only or None, so a leading sign is not accepted. Those are behavioural matters and outside a spelling fix. Mixing them in would make a rename-only change risky to review.

All three identifiers have narrow scope. The StringParse variable and the node-address list are locals. The DataGrid collection is a private field. So renaming them cannot break callers outside their class. I still need to check that no reflection, XAML binding or string-based lookup refers to "_DataGridExCollumns". A private field is unlikely to be bound that way, but it is worth a quick search. I also need to catch every occurrence in each scope. A missed one would fail to compile, so the compiler acts as a safety net. There is also a shadowing risk: the new name must not collide with an existing identifier in the same scope. "numberStyles" and "nodeAddrSortedList" appear only as these locals, so that is probably fine.

While I'm here, I'll search the project for similar misspellings such as "Stlyes", "Sortet" and "Collumns". I want the cleanup to cover the whole pattern and not just these spots. Other renamed files may follow the same approach. Comments in Turkish or English near these lines need no change unless they spell the identifier itself.

Since behaviour must not change, the tests should pin down existing outputs. Hex input such as "0xFFF6" parsed as Int16 should still give -10, as the existing comment describes. "1.5" parsed as Single or Double should give 1.5 under a non-English UI culture. An invalid string should return false and leave the value untouched. For the configuration code, member ordering from both sorted-member methods should be unchanged. For the DataGrid builder, columns with a Column index should still be inserted at that position. If these tests pass before and after, the rename is clean.